In the Daddy's Little Girl finale, pressing the interaction key near the dock spot can replay the fade-out and spawn another girl even after that step has already run and the mission has moved on. Separately, the NumPad2 "unstick Trevor and Franklin" key only works under the narrow conditions of the surrounding block. The dock sequence should run once, and NumPad2 should work throughout this mission without firing elsewhere.

In the key handler, the dock sequence checks only setup[5] and the player's distance to the dock point, under 4 units. That sequence fades the screen, spawns the girl and sets stage to 4, but nothing clears setup[5]. So a later key press near the spot runs it again and spawns another girl. Requiring stage == 3 ties it to the step it belongs to: once stage becomes 4 it can't fire again. I prefer this to clearing setup[5], because that flag may be read elsewhere and I would need to check those uses first.

The NumPad2 check that calls ClearAllImmediately on trevor and franklin sits inside the same enclosing block, so it only works when that block's condition holds. That is narrower than the escape hatch is meant to be. I'm moving it out to handler level. Out there it needs its own guard, the one the HotKeys[2] check uses minus its stage == 3 test: InMission, not IsDeadOrFailed, and CurrentSetup == 5. Without it, NumPad2 could touch these peds in other missions, or after they are gone. A test should confirm three things: the dock sequence fires once and then not at stage 4; NumPad2 clears both peds' tasks at any stage of this finale; and NumPad2 does nothing outside it.